When a route stops, the shutdown work finishes before the route has actually ended. Ending the route runs without being awaited, so what follows (clearing the disconnect timestamp, chart reset, eco-driving stop) can run before it completes. Shutdown should finish only after the route has ended.

Right now the stop path wraps StopRouteProcessing in Task.Run with a synchronous lambda. StopRouteProcessing is a void method that calls _obdManager.StopTransmission and then _routeManager.EndRoute(true, true) without awaiting it. EndRoute probably returns a Task, so its result is discarded. The MinValue write that clears the stored disconnect timestamp then runs while the route may still be ending. Task.Run also completes as soon as the synchronous body returns, so the caller goes on to clear _oxyPlotChart and call _ecoDrivingVm.StopUpdates too early, and any exception thrown by EndRoute is lost.

I'll make StopRouteProcessing an async Task, await EndRoute inside it, and give Task.Run an async lambda that awaits the call. Task.Run has an overload for Func<Task>, so it unwraps and the outer await waits for the full shutdown. I considered dropping Task.Run, but the comment says it keeps the shutdown overlay responsive, so I keep it. Other callers of StopRouteProcessing still need a look so they await it as well. A test should check that the timestamp is cleared and the chart is reset only after EndRoute completes, and that an exception from EndRoute reaches the caller.